The game's debug menu and simulation overlay code still uses the old bare static accessors for the dev tools, graphics and random numbers, which no longer fit how the app exposes these services. It needs to go through the app and game objects instead. The fixture debug view also lacks a routine that actually draws each body's physics shapes (polygons and circles) as world-space outlines. Developers also want a way to move all ships together back around the world origin, keeping their layout, so that drifting test scenes stay easy to inspect.

Right now the debug class reaches for the shared services through bare names. It calls Dev.AddDebugMenus and Dev.RemoveDebugMenus in the constructor when the game is pushed and popped. It also uses Dev.OpenEditorWindow and Dev.ViewTexture from menu items, Graphics.PushTransform when fixture debugging is on, and Rand.Int32 when setting random part health. Elsewhere in the project, such as the ship renderer, graphics is already reached as App.Graphics. I'll move this class onto the same footing: App.Dev, App.Graphics, and Game.Rand for the random health. Using the game's own random source ties the debug action to the game it belongs to, rather than to an unclear global.

DrawSimulationOverlays pushes the world-to-viewport transform and loops over Sim.PhysicsWorld.BodyList. Because of that transform, whatever draws the fixtures can work purely in world coordinates. I'll write it as a private static helper that takes only a Body, since it needs no instance state. It first clears the material with App.Graphics.SetToMaterial(null), so the white lines aren't drawn with a leftover texture or shader. Then it switches on each fixture's shape.

For a PolygonShape I walk the vertices, transform each one with body.GetWorldPoint, and emit a Seg from vertex i to vertex (i + 1) modulo the count. The modulo closes the outline, so an n-gon gives exactly n segments, including the edge back to the first vertex. For a CircleShape, the centre is the shape's Position carried into world space, and I approximate the circle with 16 chords built from Vector2.FromAngle over MathF.Tau. The last chord's end angle is a full turn, so the ring closes too. Other shape kinds fall through the switch and simply aren't drawn. That is acceptable for a debug view but worth remembering if edge or chain shapes turn up. These helpers need new imports: the physics collision shapes namespace for PolygonShape and CircleShape, Geometry for Vector2 and Segment, and Graphics for Seg and Color.

Recentering is an instance method, because it works on Sim.Ships. It sums every ship's WorldCenter, divides by the count, and subtracts that mean from every ship. Since each ship moves by the same vector, their positions relative to one another don't change, only the group's placement. If the list is empty it returns early, which avoids dividing by zero and producing NaN positions. I won't try to touch velocities or camera here. The camera may need re-aiming afterwards, and that still needs a look once it's hooked into a menu item.

I considered doing the fixture drawing inline in the overlay loop. A separate helper keeps DrawSimulationOverlays short, and the per-shape code can be read on its own. Another option was drawing circles with some primitive in the graphics layer, but I'd have to verify that one exists. Segments are already what the polygon path uses, so both cases share one primitive.

A test should check a few things. Drawing a body with an n-vertex polygon produces n closed segments in world space after the body is rotated and translated. A circle produces 16 segments that are all at the radius from the transformed centre. Recentering leaves the mean of the ship centres at zero, keeps every pairwise offset unchanged, and does nothing with no ships. Pushing and popping the game should still add and then remove the debug menus once each.